The serializer for the sticker-style media message writes the tag byte for each field using field-number constants that belong to unrelated message types, such as StickerMessageFieldNumber for the encrypted file hash or ButtonsMessageFieldNumber for the mimetype. Its wire output then depends on numbering that has nothing to do with this message, and a reader cannot check the encoding. Each field's tag should come from its own field number and wire type, so the output stays correct if another message's schema changes. A sibling response message's serializer has the same problem.

Right now each field in WriteTo, from FileEncSha256 through IsAnimated, emits its tag with WriteRawTag, passing a FieldNumber constant from the larger message type cast to byte. A protobuf tag is the field number shifted left by three, combined with the wire type, and it is not a field number. Where the bytes come out right today, it is only because some unrelated constant happens to equal the needed tag. If any of those constants is renumbered, this message's encoding silently breaks. Anyone reading the code also has to look up foreign constants to check the tags.

I'll write the literal tag values the generator would normally produce, each worked out from the field and its type. FileEncSha256 and the other bytes/string fields, Mimetype, DirectPath and FirstFrameSidecar, get length-delimited tags: 26, 42, 66 and 98. The numeric and bool fields Height, Width, FileLength, MediaKeyTimestamp, FirstFrameLength and IsAnimated get varint tags: 48, 56, 72, 80, 88 and 104. I considered introducing tag constants, but the rest of the method already uses literal bytes, and plain literals match that. The MediaKey and PngThumbnail branches and any other WriteTo paths, such as a buffered writer variant if one exists, still need a look so they follow the same rule. The sibling response serializer gets the same treatment for its message-typed fields, from 18 up to 82.

A test should serialize a message with every field set and compare the bytes with a known-good encoding. It should also do a round trip through the parser, so that each field is checked for the right tag and wire type, not just for a working round trip.